In the light-app form, clearing FMOBForm leaves FOpenDetail disabled. If a form with ModelTypeSubId 1400 is then picked, FOpenList becomes disabled but FOpenDetail stays disabled too, so the user cannot open the detail view. Choosing a 1400 form should enable FOpenDetail again.

When FMOBForm changes, the plugin looks at the chosen form's ModelTypeSubId. For 1400 it sets FOpenList disabled and does nothing to FOpenDetail, so FOpenDetail keeps whatever state it already had. Setting FMOBForm to null disables FOpenDetail, so null followed by a 1400 form leaves both buttons off. The fix is to have the 1400 branch set FOpenDetail's disabled property to false along with disabling FOpenList. The 1401 branch probably has the mirror problem with FOpenList, and I need to look at it before leaving it alone.

The test should run the full sequence. First set FMOBForm to null and assert "FOpenDetail.disabled true". Then set it to MOB_B with ModelTypeSubId 1400 and assert "FOpenList.disabled true" and "FOpenDetail.disabled false" in the same log. The null step matters: without it the test only passes because of what an earlier step left behind.